The serialization helpers in the cache base class use type parameters with meaningless numbered names, T2 through T5, that differ from method to method. Reading them, you can't tell what each stands for, and the numbers hint at relationships that don't exist. These private and protected helpers should use one descriptive, consistent name for the object type. Behavior must stay exactly the same, so this is purely a readability cleanup.

Right now SerializeObject uses T5, DeserializeObject uses T3, Serialize uses T4, and Deserialize uses T2, which carries the class constraint. Each is a separate generic method with its own type parameter, so the numbering means nothing. It only makes a reader wonder whether these are tied to some outer generic type. I'll rename all four to TObject. Method-level type parameters are local to their methods, so reusing one name across them is fine. Deserialize keeps its class constraint under the new name, and its call to DeserializeObject passes TObject through. The null-array early return and the Init calls stay the same. Call sites name the methods, not the parameters, so they should compile as they are. I could have used plain T, but the calling code probably already uses T for its own generic type, as in Deserialize<T>(entry.Serialized), and a distinct name keeps the helpers apart.

In the same spirit I'm renaming a vague local in the caching loop, key2, to itemKey. It is only passed to AddInmem, so nothing else changes. No new test is needed beyond existing round-trip serialization tests still passing. Success here means it compiles unchanged and behaves identically.